Several master-table test classes each carry their own copy of the same register-check routine. Each copy opens a connection, builds one row, runs the table's data check for an organization, asserts that pass or fail agrees with the message, and returns the message. Only the table, the organization and the base row differ. The duplication should go, and the behaviour of every test should stay exactly the same.

Today each test class, including the quotation tests here and the billing, visit-destination, auto-insert and parts-permission tests, has a private CheckMessage. It opens a database, builds a row with RowOf on a clsDataTable, and overwrites columns from the pair list. It then gets the DataCheck_base for the table and calls Proc_init with sOrgaID in both dictionaries. It runs registerDataChecklist, closes the connection, asserts that an empty message matches passed, and returns the message. Only three things vary. The first is the table name. The second is the orgaID passed to Proc_init: "q32" for quotations, "0" for billing and "demo" elsewhere. That value is not always the row's sOrgaID, since billing builds a "demo" row but checks as "0". The third is the base row.

So I'm pulling the routine into one public function in the MasterPages module, where RowOf already lives. It takes the table name, the orgaID and the base row as parameters. Each CheckMessage then shrinks to a single call that keeps its ParamArray values. The orgaID has to stay a separate parameter and must not be read from the row, or billing would change. The pair loop still assumes an even count, and the connection is still left open when the check throws. The existing tests pin down the behaviour. Each should still pass unchanged.